When a line is passed, the line-passed sound is chosen from the star count as it stood before that line. So every pass plays the sound meant for the previous one. The sound should match the star count the player has just reached, so the audio feedback lines up with progress.

In OnLineReached, I read the level component into levelComponent and call ReplaceLevel with starCount + 1. Then I pick the sound with AudioUtil.GetLinePassed(levelComponent.starCount). ReplaceLevel puts a new level component on the game pool, and the local still holds the old one. So the lookup uses the count from before the increment and is always one step behind. The comment above those lines even says this, so it reads as a known bug rather than a choice.

I see two ways to fix it. I could pass levelComponent.starCount + 1 again, or I could read Pools.sharedInstance.game.level.starCount after the replace. I prefer reading back from the pool, because the sound then follows whatever count was actually stored, and the increment stays in one place. The stale comment goes away with the fix. A test should pass one line from a known star count and check that GetLinePassed gets the new count, not the old one. It is probably worth a look at what GetLinePassed does at the top of its range.